The app handles two failures badly. If the desired-error field holds text that is not a number, pressing Train fails outside the normal error handling instead of showing "Error on training data" and leaving the button as "Train". If saving fails after the user answers Yes to "Current data was modified. Save?" while closing, the unsaved work should not be lost. The user should see "Error on saving data", and the document and window should stay open.

In BtnTrainNetworkClick, desiredError is read with Convert.ToDouble on txtDesiredError.Text before the try block that reports "Error on training data". A value like "none" therefore throws past the handler, and the user never gets the message. I will move the conversion inside the try. The catch then shows the usual message, and the button text has not yet changed from "Train", so I don't need a separate validation path. Saving has the same gap. The save-as handler calls SaveXML with no guard, so I will wrap it, show "Error on saving data", log the error, and leave currentFilename and modified unchanged when the write fails. The close-time prompt probably ends up in a save path too. I still need to check that a failed save there cancels the close rather than carrying on.

The tests should pin down both cases. For training, I extend the existing error-log test so that it types "none" and clicks Train again. It should expect a second "Error on training data" and the button still reading "Train". For saving, the driver needs a Set helper to assign the private currentFilename. I point it at "data.nsm" inside a random directory name under the temp path, which will not exist, so the write fails reliably. With Answer set to Yes, I clear Messages and then run both MnuCloseClick and Form.Close. The test expects the prompt followed by the save error, twice, and the tab control still visible with the form not disposed.